The game flow and player state code compares and sets states using bare numbers: 3 and 4 for level and endless, 9 for guide mode, 0 for the run state, and others. That makes the boss, endless, level, reward and run-end logic hard to read, and a wrong number slips in silently. State checks and transitions should name the state they mean, so intent is clear and the numbers keep working where they are used today.

G_BossMode picks its start position and its loading path from GameFlow.GetLastState(). A value of 4 means we came from endless: it loads the Boss scene group, starts at 3000 on y with z offset 5, and switches back with owner.SetState(4) once the boss dies. A value of 3 means we came from a level, so OnBegin runs directly. The player is put into state 0 when the fight begins. None of this says what 3, 4 or 0 are. The same habit shows up in G_EndlessMode (9, 0, 10), G_LevelMode (10L, 9L, 3L, 2L, 6L), G_RewardMode (6L, 17L, 4L), G_RunEndState, G_RunReadyState and the UI pages.

I'll replace each literal with the matching member of GameFlowState or StateMachine.StateType, cast to long because the state API takes long. The cast keeps the signatures intact, which is less invasive than retyping SetState/GetState across the FSM. Each enum member must carry exactly the old number (E_Level=3, E_Endless=4, E_GuideMode=9, E_BossMode=10, Run=0, Stand=6, DeadFall=10, RewardTime=17, and so on), or behaviour changes quietly. That mapping probably needs to be checked against the enum definitions. Note that game-flow 10 and player-state 10 are different things, and I have to be careful with those. NowLevelId == 10 is a level number, not a state, and stays as it is. A test should check that each enum member's value equals its former literal, and that boss mode entered from endless still returns to endless after the boss dies.